TokenService keeps its token in browser local storage, but its field and constructor parameter are named as if they were session storage. That misleads readers into expecting the token to vanish when the tab closes. The names should match the actual storage and behaviour, with nothing else changing.

TokenService takes an ILocalStorageService and stores it in a field called _sessionStorage. The constructor parameter is called sessionStorage too. The doc comment on the field already says the token is written to local storage and survives closed tabs until ClearToken removes it. So the names contradict both the type and the comment. Someone reading GetToken, SetToken or ClearToken could reasonably think the token is tab-scoped and reason wrongly about sign-out or persistence.

Another option is to switch the dependency to a session storage service so the code matches the old name. That would change real behaviour. Returning users would appear signed out, which is the outcome the Key comment warns about. Renaming to _localStorage and localStorage is the honest fix. Key stays the same, and the three method bodies change only in the field they call through. Since the parameter name is only positional for DI, callers are probably unaffected, though I should grep for any named-argument use. A test should pin that SetToken, GetToken and ClearToken still go through local storage under the same key.